When I print a Surat Jalan or an invoice, the print dialog lets me pick a printer and the number of copies, but the report still goes to whatever printer the screen set up beforehand, with its own settings. My choices are simply ignored. Printing again and again from the same screen also leaves every earlier report object alive, so memory and handles keep growing during a long session. Printing should honour what I pick in the dialog, and reprinting should not pile up old reports.

Both PrintSuratJalan and the invoice printing routine build a PrinterSettings object, here called printer, and a PageSettings with zero margins and a Letter PaperSize of 850 by 1100 hundredths of an inch. Then they open a brand-new PrintDialog. The dialog edits its own PrinterSettings, but PrintToPrinter is handed printer, and the existing comment says exactly that. So anything the user changes in the dialog is thrown away. The simplest fix is to give the dialog printer as its PrinterSettings when it is constructed. Then the dialog edits the same object that PrintToPrinter later receives, and the printer and copies chosen there reach the job. The other option is to copy values out of pdPrint.PrinterSettings afterwards. That means listing fields one by one and keeping the two objects in step, which is easy to get wrong. I also need to update the comment so it describes the new behaviour. Cancelling the dialog should still skip printing and still load the report into the viewer.

Each call also replaces rptSJ or rptInv with a new Crv_SuratJalan or Crv_InvoiceList and never disposes the previous one. Crystal report documents hold unmanaged resources, so they pile up. I want to keep a reference to the report that is currently shown. I dispose it only after Crv.ReportSource points at the new report, so the viewer is never bound to a disposed document. I still need to check that these fields already hold a report before the first print, because the old report is disposed without a null check.

This fits a wider sweep of adding Dispose calls for dialogs and GDI objects on other screens. A manual test should confirm that choosing a different printer, or more than one copy, actually changes the output. It should also confirm that printing several times in a row keeps the viewer working and does not throw.